In a banking-annuities calculation with own (independent) interest rates and a grace period, the repayment that falls on the grace start date should pay interest only, and so should the one on the grace end date. Only those rows should carry no principal. Otherwise the schedule misstates principal during the grace period that borrowers agreed to.

The case I want to cover is a 1200 credit over 6 months, Compound method, English calendar, RateMode.Independet with one 6% rate from the credit start, and first annuity on 15 February. The grace period starts on 15 March and lasts 1 month. Repayments fall monthly on the 15th, so the grace start lines up exactly with the second repayment. I suspect the grace check in the independent-rate path treats its start boundary differently from its end boundary. That would let the repayment on the start date still pay principal, or shift the interest-only rows by one. I still need to check the comparison where the grace window is tested against each repayment date, and make it inclusive at the start the way it already is at the end. I won't special-case this rate mode.

The test should check the exact set of periods, not just that some row has zero principal. Among periods above 0, only 2 and 3 should have PrincipalPayments of zero. Skipping period 0 keeps the opening row out of the check. Asserting the exact sequence also catches an off-by-one in either direction, and it catches a grace window that runs on into period 4.